In the model window, the drawing panel ignores the user. Mouse drag does not pan the view. Clicking does not add internal points while drawing a slab region. The panel does not redraw when only the panel needs repainting. Several view and design menu entries do nothing. These actions should work again, so people can move around the model and edit it directly.

Geometry_Paint handles only Me.Paint. It draws everything into an off-screen buffer, allocated fresh on every paint, and renders that buffer to Panel1 in one go at the end. The panel's own Paint event has no handler. When Windows repaints just the panel, nothing refreshes it.

Panel1_MouseClick, Panel1_MouseDoubleClick and Panel1_MouseDown have no Handles clause, so they are ordinary methods that never run. The same holds for the MouseMove and MouseUp handlers and for the font, colours and design menu handlers in the other partial files. The fix is to attach each handler with a Handles clause on the matching control event. That is how this class already wires Me.Paint, and it keeps the wiring next to each handler instead of in a separate AddHandler block in the constructor.

Handles needs Panel1 and the menu items to be declared WithEvents in the designer, so that still needs a check. Geometry_Paint will now also run for Panel1.Paint, with the panel as sender. I need to make sure it does not rely on sender being the form. The double render when both the form and the panel repaint is probably acceptable. One thing stays as it is: a middle-button MouseDown turns panning on and nothing in that handler turns it off.

Tests should pin down the behaviour. A drag between MouseDown and MouseUp on the panel should shift the drawing origin by exactly the mouse delta and leave panning false afterwards. A toolbar toggle such as nodes should show up in the painted pixels. A click while drawing internal points should add a row whose Z is 0.